Reading the optional argument of a console command is repeated inline, with a different fallback each time. `tap` does it twice with two fallbacks, and `wait` guards the word count on its own. I want the argument read once and used the same way by every command, so the cases stay short and consistent.

`Execute` splits the trimmed line into at most two words. The `tap` case uses `words.Length > 1 ? words[1] : ""` for the lookup. It repeats that check for its error message, where the fallback is "that" instead of an empty string. The `wait` case has its own `words.Length > 1` guard in the `when` clause. I will compute the argument once, before the switch, defaulting to an empty string, and have every case use that value. `Engine.Find` already receives an empty string today when no name is given, so lookup behaviour does not change.

The `wait` guard can go because `float.TryParse` on an empty string returns false. A bare `wait` then still fails the `when` and does not run the engine. One visible difference is that `tap` with no name now prints the message with an empty name instead of "that". I accept this in exchange for a single fallback.

Tests should pin down three things:
- `wait 1.5` runs the engine for 1.5 seconds, parsed with the invariant culture.
- A bare `wait` does not run it.
- `tap` with an unknown name prints the "nothing active is named" message with that name.